When stopping the switch's input device throws, the device is never cleared or disposed. A later reconnect then reuses a broken device, and the handle leaks. Teardown should always release the input device, even if Stop fails.

Right now the teardown takes the current InputDevice and calls Stop on it. Only after that does it set InputDevice to null and call Dispose. If Stop throws, and the surrounding catch for IOException suggests that can happen when the hardware disappears, both steps are skipped. The field keeps pointing at a half-stopped device, and its resources are never released. The existing comment already states the intent: clear the field before Dispose so a reconnect builds a fresh device. That intent only holds on the success path.

I'll put Stop in a try and move the null assignment and Dispose into a finally. The exception still propagates to the existing catch blocks, so the logging and error behaviour don't change. I'm not swallowing it locally, because callers may rely on seeing it. If Dispose itself throws, the field is already null, which is acceptable.

A test should make Stop throw and then check two things: InputDevice is null, and Dispose was called once.